Opening this form with a tool material ID that is not valid for the list, such as -1 or a value well past the end, fails instead of just showing no material. It should show an empty material selection while still mapping an ID just past the list to the last entry.

In InitializeFields, an in-range ToolMatlID is used as the cboToolMatl index, and any other value is shifted down by one. The comment treats -1 becoming -2 as harmless because it "still falls outside the list", but a SelectedIndex of -2 is not a valid index. cboToolMatl is probably a standard combo box, which rejects anything below -1 and anything at or past Items.Count. An ID beyond Count + 1 also lands past the end after the shift. Only the single case ID == Items.Count actually lands on a valid item, Items.Count - 1.

So I keep the in-range path and the one-past-the-end mapping, and send every other out-of-range ID to -1, which clears the selection. I rewrite the comment to match. If the list is empty, an ID of 0 matches Count, and the shift gives -1, which is still valid. Tests should cover IDs of -1, 0, Count - 1, Count, Count + 1 and a much larger value, plus an empty list. I still need to check whether SupplierID, which feeds cboSupplier.SelectedIndex directly, has the same problem.